Under Mono, after the profit margin is saved in the rate options, reopening the options form still shows the margin and margin type from when the program started. The form should show whatever margin is currently saved, so users can trust what they see.

Today the form loads numericUpDownProfitMargin from ConfigurationManager.AppSettings["ProfitMargin"] and picks the percent radio button from AppSettings["ProfitMarginType"]. Under Mono, AppSettings keeps the values it had at startup, so a margin saved earlier in the same run never shows up. The cause is the cached AppSettings view, not the saving itself. catering.GetMarginValue is being changed to read the configuration file through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) on every call, so I do the same here. That keeps both readers consistent. Refreshing the section instead would be an extra step that might behave differently under Mono.

The settings collection returns null for a missing key, so the type check uses ?.Value. A missing type still falls through to value mode, as before. ProfitMargin must still exist and parse, and it must fit the control's default range of 0 to 100. backup_ProfitMargin still copies the loaded value for unsavedValuesExit. A test should save a new margin and type, reload the form and check that both match.